The code that puts an exercise's image onto its card is duplicated. It appears once where the exercise list is first filled and again where a single entry is reloaded. The two copies already differ slightly, and any fix to one (file lookup, texture creation, sprite setup, marking the image as loaded) has to be repeated by hand in the other. I want one shared place that does this. Behaviour should stay exactly the same: read the stored image if the file exists, show it on the card and mark it loaded.

Right now there are two identical-in-intent blocks in manageexov2. One runs in the loop that populates entries, indexed by i. The other runs in the reload path, indexed by val. Each checks File.Exists on Application.persistentDataPath + "/img" + exoslct.img. If the file is there, each reads the bytes and loads them into a fresh 1x1 Texture2D via LoadImage. It then builds a full-size Sprite with a zero pivot, assigns it to the card's manageexoentryv2.imgposition, and sets bimgloaded for that index. The two copies are the same logic, apart from the index variable and a stray whitespace line. That is exactly the kind of drift I want to stop.

I'll pull this into one private method that takes the card index and the image filename. Both call sites will call it right after their existing debug logging. I pass the filename rather than the exoslct object because the body only needs img, and that keeps the helper independent of the exercise type. I'm deliberately not changing the behaviour. The missing-file case still silently does nothing and leaves bimgloaded untouched, so whatever later retries the image keeps working as before. I'm also leaving alone that LoadImage's return value is ignored and that each call allocates a new texture. Both points could be revisited separately, but folding them in would muddy a pure refactor.

Nothing else needs to change as far as I can tell. The helper sits next to the other private helpers such as saveimg. A check should confirm two things. When the image file exists, both the initial fill and a reload of an entry set the sprite and flip bimgloaded for the right index. When it's absent, neither path touches the sprite or the flag.